The spread order test sets side and quantity on the ticket but never checks what legs the ticket displays. A wrong leg side or lot count for a spread buy could go unnoticed. The test should confirm that buying the spread two lots shows ESZ5 bought two and ESH6 sold two.

At the moment the test selects the spread in the lookup, clicks rbBuy, and sets qtyCombo to 2. It then goes straight on to the order type and a limit price of -100, where the comment says the spread trades near ESZ5 less ESH6. Nothing checks the legs the ticket derives from the spread. So a mistake in leg direction or in how leg quantity follows the ticket quantity would only show up, if at all, much later in the order flow. I'd rather the failure point at the ticket itself.

I plan to collect the visible CompoundLegControl instances inside the ticket's "panel" and map each one to symbol, side and quantity. The side comes from that control's own "rbBuy" radio button. Then I compare the result against "ESZ5 Buy 2" and "ESH6 Sell 2" in order. I filter on Visible because the panel probably keeps hidden, unused leg controls. Comparing an ordered sequence of strings checks the leg order, the side and the quantity all in one assertion, and the failure message stays readable. The check sits right after the quantity is set and before the order type changes, so it tests the state that comes from side plus quantity.